This POS quick-sale form has accumulated noise that makes it harder to read and maintain. When the form switches between barcode entry and goods-ID entry, the colour box is cleared twice in a row. The routine that applies localized captions to the form's labels wraps every key and value in redundant conversions, so a short mapping is hard to scan. I want this code tidied so it reads plainly, in line with the cleanup under way elsewhere in the project. The form should behave exactly as it does now: same fields cleared, same labels captioned, same focus.

In the input-mode switching code there are two branches. One focuses txtBarCode and the other focuses txtGoodsID. Each empties txtGoodsID, comColor, comLong and comSize, but comColor.Text is set to "" on two consecutive lines. The second assignment does nothing, because the box is already empty. It looks like a copy-paste slip, and it makes a reader wonder whether another control, such as a pattern or style box, was meant there. I can't tell that from this code, so I'll treat it as a plain duplicate and keep one clear per branch. The remaining resets, the focus calls and the visibility change to btnOkBarcode stay exactly as they are.

The localization routine fetches properties through regentGeneric.GetLocaleString for "Pos" and the current LanguageID. It loops over them and, for each known key, copies the value into a label's Text. Every comparison is written as (prop.key).ToString() == "..." and every assignment as (prop.value).ToString(). Because Text takes a string, and the plan is to assign prop.value to it directly, key and value are probably already strings on the WsRegentGeneric.Property type. The ToString calls then add only parentheses and clutter. I'll drop them and compare prop.key directly with string equality. I won't rework the loop into a dictionary or a switch. Nineteen flat if statements are easy to check against the locale keys, and changing the structure would widen a cleanup into a behavioural change. The key-to-control pairs stay exactly as they are, including the non-obvious ones: "labelDorvitecN" maps to labelRegentN, and "RePrint" maps to labelRegent8. I'm not altering what the names mean.

Two edge cases change slightly. At present, a property with a null key or null value throws a NullReferenceException when ToString is called on it. That probably aborts the caption loading for every later property. After the change, a null key just fails every comparison and the loop moves on. A null value is assigned straight to the label, and WinForms probably shows that as an empty caption. I see this as harmless or slightly better, but it is the one place where the cleanup is not strictly identical. So I'll check whether the locale service can ever return nulls. If it can, the display difference needs a quick look.

Nothing outside this file depends on these lines. The same sort of tidying is happening in sibling forms of this namespace:
- a pointless "* 1" is removed from the Amount rounding;
- a boxed (object)true becomes a plain true;
- redundant casts of MainConsole to Control are dropped;
- stray double semicolons are removed;
- temporary variables are inlined;
- a bare -2147483648 is replaced with GridControl.InvalidRowHandle.

I'll keep this file to the same spirit: no renames and no logic moves.

To test this, I'd switch the form between barcode and goods-ID entry modes. Each time, txtGoodsID, comColor, comLong and comSize should end up empty and focus should land on the expected textbox. The btnOkBarcode visibility should also be unchanged. For captions, I'd load each supported language and check that every listed label shows the value for its key, with labelRegent8 taking the "RePrint" text. If the locale stub can be controlled, one case with a null value would pin down the new tolerance, and unknown keys should leave labels untouched.

A compile-level check also matters. If prop.key or prop.value turns out not to be a string, the direct comparison or assignment would fail to build or change meaning. So I'll confirm the Property type's member types before finishing.